The PSTH zoom display view model no longer compiles against the current shared chart code. Its references to `TimeAxisLabelFormatter` are now ambiguous, and the helper it calls to set the visible time range is gone under its old name. Its loops over `EnPsthAnalyzerParameter` also take every entry `Enum.GetValues` returns. If the enum ever gains an alias, copying data appends the same points twice to one series. I want the zoom display to build again and to keep refreshing its time range as before, with each parameter handled exactly once, matching the other analyzer displays.

Today the zoom view model declares its field, its property and its constructor value with the bare name `TimeAxisLabelFormatter`. Elsewhere in the same file it already spells out `AlvaLio.WpfHelper.ChartCustomization.TimeAxisLabelFormatter.TimeFormatType`. The burst zoom display is getting the same treatment, and in the spike offline display the `AlvaLio.DisplayBase` using is being dropped. That points to a second type of that name now in scope. I'll qualify all three uses as `WpfHelper.ChartCustomization.TimeAxisLabelFormatter`. I'm not adding an alias, because the qualified form matches what the burst display does. The time-range refresh calls `ApplyXRange(min, recentTimestampConvertedToSeconds, this.MaxTimestamp)`. That helper now probably lives under the name `SetVisibleXRange`, so I'll point the call there and keep the arguments as they are. The min calculation does not change: it subtracts the interval when the recent timestamp exceeds it, and otherwise uses 0.

The copy loop walks `Enum.GetValues(typeof(EnPsthAnalyzerParameter))` and appends points copied from `renderableSeriesViewModels[(int)parameter]`. `GetValues` returns one entry per name. If two names share a value, the same series gets visited twice and its points are appended twice, because this path appends rather than replaces. I'll cast to the enum and apply `Distinct()`, which needs `System.Linq`. The sibling PSTH display, the spike offline display and the burst zoom display are moving to the same form, so all the analyzer displays stay consistent. `Distinct` keeps the first occurrence, so the iteration order stays the same as `GetValues`.

`Distinct` does not solve everything. The `(int)parameter` index still assumes the values run 0 to n-1 in the order the series were created, as the surrounding comments already warn. A gap or a reordering would still hit the wrong series or throw. The source collection also still needs a series at every index. I'll leave both of those alone. The rest of the project probably still has `ApplyXRange` callers or bare `TimeAxisLabelFormatter` uses that need the same fix, and I need to check for them before building.

For tests, I'd first check that copying data into the zoom display leaves each series with exactly the source X count and values. Then I'd check the time range, using the example in the existing comment: with a MaxTimestamp of 4,000,000 and a 10 s interval, the visible range should come out as 0 to 10 s. Finally, the formatter exposed by `XTimeAxisLabelFormatter` should use the HoursMinutesSeconds format.